The mail-check timer misjudges how long it has been since the last run: once more than an hour passes, the elapsed time wraps around, so 75 minutes counts as 15 and 65 minutes as 5, and the wrong branch runs. Also, when the elapsed time exceeds 10 minutes, the timer keeps firing while mails are still being fetched. Both cases should use the real elapsed time and never overlap runs.

In the Elapsed handler I read the last start time from _MyLog.ReadFiles(), subtract it from now, and take difference.Minutes. That is only the minutes component of the TimeSpan, 0 to 59, so any gap over an hour wraps. A 65-minute gap becomes 5, falls under the "newtime > 10" test, and goes to the configured "time" path instead of passing the elapsed minutes on. Using TotalMinutes cast to int gives the whole count, truncated, which is all the comparison needs. The second problem is that mytimer.Stop() sits only inside the else branch. The ten-minute-plus branch therefore fetches with the timer still running, and Elapsed can re-enter mid-fetch.

Rather than copying Stop() into the other branch, I'm moving it to the top of the try. Every path, including one where ReadFiles or Convert.ToDateTime throws, then stops the timer before any work, and the finally block, per the existing comment, restarts it. The finally block probably deserves a look to confirm it always restarts. A test should pin down that a 65- or 75-minute gap takes the greater-than-10 branch with the full value, and that neither branch lets Elapsed overlap a running fetch.